The data-access helpers on DbContext (Obter, ObterLista, Execute) have had their argument names changed from query and parametros to sqlCommand and parameters. The JUN_PEDIDO_CAPA module still calls them with the old names, so it no longer compiles. The same applies to the JUN_PARAMETRO and JUN_PEDIDO_ITEM modules. The pedido capa module needs to build against the new signatures again. Its SQL, its bound values and the messages it returns must not change, so that callers keep seeing the same results and the same Portuguese status strings.

Each method in this module follows the same pattern. It builds an Oracle-style SQL string with colon-prefixed binds and hands it to a DbContext helper using named arguments. The listing by Empresa and Revenda and the single-record lookup go through ObterLista and Obter. The insert, the update keyed on the Original* fields and the three single-column updates go through Execute. Those last three set StatusEnvioAlvodor, NroOs and StatusPedidoAlvodor. Every call names its arguments as query:, parametros: and transaction:. The helpers now expect sqlCommand and parameters, so with C# named arguments every one of these call sites fails to compile. transaction keeps its name.

The fix is to rename the two arguments at each call site and touch nothing else. I could switch to positional arguments, which would survive a future rename. But the rest of the codebase uses named arguments, and the sibling modules for JUN_PARAMETRO and JUN_PEDIDO_ITEM are being updated the same way. Keeping the same style makes the three modules consistent and easy to review. I am not adding an overload on DbContext that still accepts the old names. That would carry two spellings indefinitely and hide call sites that nobody ever migrated.

The risk is low because the rename does not change what gets bound. The same objects are passed: the anonymous objects built from Empresa, Revenda and Pedido, the registro model, identificadorRegistro, and the JunPedidoCapaUpdateModel that combines the new values with the original key. Their property names still have to match the colon binds exactly, and nothing here alters that. The success path still tests whether Execute returned more than zero. The returned strings, such as "Registro gravado com sucesso" and "Registro atualizado com sucesso", stay the same. Callers that compare those strings are unaffected. I should still search the solution for any remaining query: or parametros: arguments passed to these helpers. There are probably more modules beyond the three being fixed.

A clean build of the solution is the main check, because any call site I miss shows up as a compile error. Beyond that, a test against a test schema should insert a capa and read it back through Obter. It should update it via the Original* key, run each single-column status update, and list the rows by Empresa and Revenda. That pins down that parameters still reach the binds correctly and that each method returns the same message strings as before.